Read<T>.Check does not do what its callers expect. It takes a database name but always reads from the database that ExternalServicesU<T>.DB points at. When the first filled-in field matches anything, it returns those records and ignores the other filled fields. So a search for Name "Ann" and City "Lima" returns Ann from Oslo. A bool field left at false is still used as a filter, because its printed form is "False", and that quietly narrows the search. I want Check, and the other read method that takes a filter element, to honour the database name. Check should always match on every filled field, and false should count as not filled in, just like 0.

At present Check fills in empty DBName and CollectionName from Consts, but only CollectionName is ever used. The collection comes from ExternalServicesU<T>.DB.GetCollection, so the database argument has no effect. The other read method, the one that takes element_filter, has the same problem. Both should get their collection from DB.Client.GetDatabase(DBName). The Write methods in another file are being changed the same way, so a caller can use one database name for both writing and reading. I also need to rewrite the comment at the top of Check, because it currently says the DBName is unused.

The filter building skips fields that are null or print as "0", "false" or empty. A .NET bool prints as "False", so the plain comparison never matches it. A default false field therefore stays in the filter, and any stored record with true is excluded. I will lower-case the value before comparing it with "false". That keeps the current rule that 0 and false cannot be searched for, and brings bool in line with numbers. It is also the smallest change. Comparing types explicitly would also work, but it would treat bools differently from ints, which the rule already lumps together.

The main fault is in the probe. Check builds dd_filter from the first filled field only. When CountDocuments on it is above zero, it returns collection.Find(dd_filter), so every other filled field is ignored. I will keep the probe as a count but build the result from the full filter dictionary. Dropping the probe entirely is tempting. However, it is also what makes an empty element fail: FirstOrDefault yields null, constructing the BsonDocument throws, and Check returns null. I want that behaviour kept, so the probe stays and its comment changes from "first tries a match" to "counts the matches". I am not changing the else branch here, so I still need to check what it returns when the probe finds nothing.

There are a few edge cases. A record can match on the first field but not the others; that now gives an empty list, not the single-field hits. An element whose only filled field is a bool that is false now has no filled fields, so it probably takes the null path. With an empty DBName, the default from Consts is now actually applied. I should check that Consts.MongoDBName is the same database that DBInit opens; otherwise existing callers that pass no name would start reading elsewhere.

The tests should cover these points. Checking with City "Lima" still returns only Bob. Checking with Name "Ann" and City "Lima" returns an empty result. A Member type with Name and Active, seeded with Active true, is found by Check with just the Name set. An empty Person still gives null. On the write side, there should be a test that InSert into a second database name lands there, so reads and writes agree on what DBName means.